The partial class TPUB_TEST_FUNC_DLL escapes text values for quoted SQL literals in several different ways. One file has its own private quote helper, others call SqlText, EscapeSqlLiteral or AddSlashes, and these do not all treat null the same way. A value such as a serial number, station or computer name that contains an apostrophe could therefore be handled differently depending on which query it ends up in. We want every string spliced into these SQL statements to be escaped by one shared rule, so queries behave the same way wherever they are built.

In this file, the part of TPUB_TEST_FUNC_DLL that records the local log root in FIS_LOG..MILOG_LOCALPATH and reads FIS_PE..CAL_LOSS defines a private static SqlQuote. It doubles single quotes and passes null through unchanged. Another partial file has EscapeSqlLiteral, which also doubles quotes but turns null into an empty string. Others call SqlText and AddSlashes. Since these are all pieces of one partial class, the drift is only in naming and small behaviour details. AddSlashes probably escapes with backslashes, and SQL Server does not treat that as a quote escape, so that path needs the closest look. I also still need to check what SqlText actually does.

I will route every call site through a single EscapeSqlText on the class and drop the per-file helpers. For this file that means SqlQuote goes away, and the lookup and insert on FileServer and LocalRoot, plus the CAL_LOSS filter on ProductID, WS and Implement, call the shared helper. The null difference does not matter here. Concatenating a null string in C# already gives an empty string, so returning "" for null gives the same SQL text. mComputerName.Trim() would already throw on null before escaping is ever reached. I am not switching these statements to parameters. The data layer is driven through ExecuteQueryCommand and ExecuteNoneQueryCommand with plain strings, so a consistent escape is the smaller step. Every file that called the old helpers has to move at once, or the build breaks where a removed name is still used.

A test should pin down three cases: an apostrophe is doubled, a string without quotes comes back unchanged, and null yields an empty string. One more check should build the MILOG_LOCALPATH query with a root path containing an apostrophe and confirm the literal stays balanced. The waterproof insert deserves its own check, because its escaping of SNO, pressure and source data may change in behaviour, not just in name.